On the two-border pinhua, the art on the middle strips of the border does not repeat according to how long those strips actually are. The top and bottom middle strips should repeat once per 0.8 m of their real length, and the side middle strips likewise along the depth. At present the repeat count does not follow the length they end up with, so the pattern looks stretched or squashed. This matters on larger pinhua, where the strips are clearly longer than the corners. Changing the tile afterwards must also keep the grout size and colour already chosen.

In Pinhua2ChildPosition the texture tiling for the middle border strips is worked out from the strip's own transform. For the top and bottom the x repeat is centenupcenten.localScale.x / 0.8f, and for the sides it is centenleftcenten.localScale.x / 0.8f. The y value depends on DaZhuanBoDaXian: it follows the 150 px rule on the Bodaxian texture height when that is set, and is 1 otherwise. Both branches use the same x formula, so whatever is wrong with x is wrong in both.

The trouble is where x comes from. At the point the tiling is computed, the middle strip's localScale is probably not yet the length it will get, so the repeat follows a stale value. In a fresh prefab that would be the prefab's own scale, which has nothing to do with the pinhua's size. The length the strip should get is known from the centre, though. It is a third of the centre width when the centre is short, or the width less the two 0.8 end strips when it is long, and the larger of the two always wins. So the repeat should be Mathf.Max(centen.localScale.x / 3, centen.localScale.x - 1.6f) / 0.8f for the top and bottom strips. The side strips need the same rule using centen.localScale.z, the centre depth.

I could instead move the tiling code below the place where the strip scales are assigned. But that reorders a long method in which the end strips, the corners and y are all tied together, and the order may matter for other parts too. Deriving the length from centen needs no reordering and follows the same split rule. The risk is that my formula and the one that sets the strip scale drift apart. I'll note the rule in a comment next to it, and the remaining code that sizes the strips still needs a look to make sure it matches.

Edge cases: when the centre is exactly 2.4, a third and "width less 1.6" both give 0.8, so the repeat is 1 either way. Below 2.4 the third wins. Above 2.4 the subtraction wins, so the 0.8 end strips stay fixed and only the middle grows. Both DaZhuanBoDaXian branches must change, or the bug would remain in one mode.

For the test I need a two-border pinhua fixture. It should have the full set of children: the four corners, three strips per side named centenupleft, centenupcenten, centenupright and so on, plus centen and centenzf. All strips get a 0.5 scale, so a stale value shows up clearly. The art is blank, and the size is w 3, h 2.1. OpenPinhua currently hardcodes ph01 both for the image list and for the pattern. I'll give it an optional name and pattern, with defaults that keep the existing callers unchanged.

The test should check that the top and bottom middle strips tile at 1.4/0.8, since 3 − 1.6 beats 1.0. The sides should tile at 0.7/0.8, since a third of 2.1 beats 0.5; this exercises both arms of the Max. After choosing a different tile, P8001, and running a frame, Huapian should be P8001. ZFIndex and ZFColorIndex should still be 2 and 1, as picked in OpenPinhua, so the grout choice is not lost when the tile changes. The server is stopped in a finally block, as in the other room tests.